The RotaryTable script has misspelled private field names: the pointer is called `roolPointer` and the target rotation `targetAngels`. Several other scripts in the project carry similar typos ("Sanua", "Reword", "Intervas"). These names make the code harder to read and search. The fields should be renamed to correct English, `rollPointer` and `targetAngles`. The rotary table must behave exactly as it does now: same spin, same stopping angle, same rewards.

RotaryTable caches the "RotaryTable" GameObject in Awake in a field named `roolPointer`. It builds `targetAngels` from `Quaternion.Euler(0, 0, reward)` once the reward is chosen. While spinning, it rotates the pointer clockwise by `initSpeed * Time.deltaTime` along -Z. When stopping, it slerps the pointer's localRotation toward the target and then zeroes `initSpeed`. The fields are misspelled, which is a nuisance when searching ("angels" in particular reads as a different word). I'm renaming them to `rollPointer` and `targetAngles` as part of a project-wide typo cleanup. The same pass fixes `GetSanuaRoomData`/`sanuaRoomLevel`, `OnBtnGetRewordClick`, and `cloneIntervas` elsewhere.

Both fields are private, so the rename stays inside this class: Awake, the reward setup, and the two branches of the update logic. I need to replace every occurrence consistently so it still compiles, and touch nothing else. The spin rate, the Slerp call, and the reward math all stay as they are. Serialization isn't a concern here because neither field is public. The public renames in other files are different: `cloneInterval` is a public serialized float, so any value set in the inspector probably needs a look, since Unity won't carry it over without a FormerlySerializedAs attribute. There is no behavior to test beyond confirming that the project builds and that a spin still lands on the awarded segment.